The UI tests repeat the same multi-step steps in several test classes: opening one of today's events from the events carousel, drawing a stroke on the signature pad, and tapping something that lays a view over a page's MainGrid. Each copy is a slightly different hand-written sequence, so when the app's navigation or layout changes, several tests have to be fixed one by one. I want these steps written once in the shared test driver and called from every test, so the tests stay short and consistent.

In this test file, OpenItemsAsync casts driver.CurrentPage to DeliveriesPage. It finds the ListView inside the carousel page for TodayItemView and sets SelectedItem to event 1002. It then awaits the pushed DetailsPage and waits for "Use the service lift" before tapping "list". The details tests do almost the same thing, but they find the events page through NavigationStack[1] and wait on the event's Notes from the store. The signature test pulls the PanGestureRecognizer off SignaturePad by hand, and it awaits ChildAdded on MainGrid around the "signer" tap. The stops tests copy both of these patterns.

I'll put this on AppDriver. OpenEventAsync selects the event and waits for the notes taken from Store.FindEvent. Draw sends one pan stroke through a params list of points. OverlayAsync<T> taps the text and returns the child added to MainGrid. I'll also move the menu-to-locations steps into OpenLocationsAsync. Draw can be static because it only touches the page. OpenEventAsync has to use the navigation stack and not CurrentPage, because the details tests call it a second time after popping back. Waiting on the store's notes covers 1002, where the hard-coded text here is probably those same notes, but I should confirm that.

The optional driver parameter on DetailsTests.OpenDetailsAsync goes away, since the second open can call OpenEventAsync directly. The existing tests act as the check. The missing-signer alert must still appear after a single-point stroke, and the stored-signature assertions must still hold.